Trend pen warnings, such as an invalid line style or pen color, are logged under a Trend source category. That category no longer fits the consolidated set of runtime log sources. These warnings should be filed under History, alongside the rest of the history and trend diagnostics, so operators can filter them in one place.

This file logs a warning in two places with RuntimeSource.Trend. One is when lineStyle falls outside 0 to 4, where it returns early. The other is in the catch block that handles a bad pen color. The runtime sources are being consolidated into a smaller set. Across the project, OutTag, HistoryEngine and Trend history messages are moving to History, and Kernel and Engine are moving to System. So I point both call sites here at RuntimeSource.History. I could add a History alias for Trend instead, but that would keep the old category alive, and the aim is to remove it.

The message text, the severity and the early return stay the same, so only the category changes. The sibling pen SPC warnings move the same way. Other references to Trend elsewhere in the project still need checking. A test should check that an out-of-range lineStyle, for example -1 or 5, logs one Warning with source History and leaves the tag untouched.